The text dump of the scene, which tests read to check game state, leaves out enemies that are destroyed but still present as wrecks. Tests cannot see a wreck or the sprite it shows. Effects in the dump are also labelled from the tk2d animated sprite that sits on the same object, not from the effect's own settings. We want each wreck listed with its sprite name and position, and each effect named by the animation or image it was created with.

The dump walks the live objects from PlayerLoop.Objects(). For each UnitEnemy with isRemove false it prints name, position and health. Once a unit is flagged isRemove it drops out of the dump, even though its object is still live and may still show a wreck sprite. Tests of kills will probably want to check that a wreck stays on the map where the unit died, so I'll add a second pass. It takes units with isRemove true and a non-null sprite, and prints the sprite's CurrentSpriteName and centerFloat. Health means nothing for a wreck, so I leave it out. The null-sprite guard also skips a removed unit that has no sprite.

Effects are found today by filtering for SpriteEffect and then reading the tk2dAnimatedSprite. The key is clipName when it is non-empty, else CurrentSpriteName. That assumes the animated sprite component is present; if it is missing, the grouping code dereferences null. The key also depends on what frame or clip is playing at that moment. SpriteEffect already carries isAnimate, animateName and imageName, so keying on those gives a stable name that matches how the effect was set up. It also drops the reliance on a second component. The "name xN" join format stays unchanged. A test should check that a killed unit shows up as a wreck line at its death position, and that effects group by their configured animation or image name.